The line array element cannot yet give the data engine export, or the other code that uses it, what it needs. Callers want the box definition it is built from, where it is placed and how it is tilted (as a rotation), the splay angles it may take and the one chosen, the filters picked for it, and one event to watch for any change. The origin's tilt angle is now named Elevation, and the element must follow that name. Choosing a different splay angle must refresh the element's cached geometry and tell listeners that it moved.

Today ArrayElement works out Start and End by adding Offset to the shape's Anchor or Origin, turned in the XZ plane by Origin.Rotation: x gains x·cos − z·sin and z gains z·cos + x·sin. Shift compares offset and origin.Rotation.Angle exactly, copies the new values over and calls Reset, and raises no event. The origin's angle is now called Elevation, so every read of Origin.Rotation and origin.Rotation in Start, End and Shift moves to Elevation. The maths and Shift's exact test stay as they are.

Besides that, the workspace and the export code probably expect more from the element than it offers. I plan to add Definition over Shape, Position as Offset turned into a Location2 via qkau, and Orientation as an AxisAngle. Some callers reach Definition, Position and SelectedOption through the names qgxx, qgxs and qgxu. It is unclear why they use those names, so I keep them as simple pass-throughs and do not rename the callers. For the orientation sign I check the maths. Start turns x toward z by θ. A right-handed turn about +y by φ sends x to x·cos φ + z·sin φ and z to z·cos φ − x·sin φ. These agree only when φ = −θ, so the axis is (0, 1, 0) and the angle is −Origin.Elevation.Radians. I note this in the doc comment, because it is the easiest thing to get wrong later.

For splay angles I store a list of (label, radians) tuples and the chosen tuple. The Options setter turns null into an empty list, so readers never have to check for null. SelectedOption changes only when Equals says the value differs. Tuple equality is by value, so setting an equal tuple again does nothing. A real change calls Reset and then RaiseMoved. This is on purpose, unlike Shift: a new splay is a change the user makes and listeners must see. Revision reports (IndexOf in options, label), and (-1, "") while nothing is chosen. One edge case: if the chosen tuple is not in Options, for example because Options was replaced afterwards, the index is -1 but the label is not empty. That seems the honest answer, and I leave it that way.

Filters wraps the non-empty tags, in slot order, in a small ElementFilters holder with an Entries list. FindAll keeps the order and drops null or empty slots. The result is a new snapshot on every read, so callers cannot change tags through it.

For a single change event, I could add a new backing event and raise it at every place that raises Added, Removed, Moved or Renamed. But that touches each raise site, and a missed one would go unnoticed. Instead Changed has custom add and remove accessors that attach the handler to all four events. No raise site changes, and removing the handler detaches it from all four. Its summary says it covers shape, weight, title and tags changes, so it should be documented as firing once per underlying event.

Tests should check several things. Turning the anchor by Orientation and adding Offset should give Start for a few angles, including 90 degrees. Setting an equal SelectedOption should raise no Moved, and a different one should raise Moved exactly once and give a fresh Start. Options = null should read back empty. Revision before and after a selection should be checked. Filters should skip empty slots and keep order. A Changed handler should fire for each of the four events and stop after it is removed. Shift should still raise nothing and reset the caches only on a real difference.